Models whose constructors take a factory of a dependency (a Func returning some type, as the container would supply) cannot be made by ModelProvider.ResolveModel today. Such a model must resolve the same way the container builds it. Each call of the factory should make a fresh dependency.

Today ResolveModel looks for a registered class derived from the requested type, else uses the type itself. If that class has no parameterless constructor, it recurses on each constructor parameter. A parameter typed as Func<T> probably falls into that same path: the delegate type has no parameterless constructor to use, so a model like TasksModuleModel, which probably takes such a factory, cannot be built outside the container. I handle that case first. When the requested type is a closed Func<>, I build and compile an expression lambda. Its body calls ResolveModel with the generic argument as a constant, then converts the object result to that argument type.

I do not want one instance captured up front. That would break "a new one at each call", so the delegate defers to ResolveModel every time. Only Func<> with one type argument is covered. Other delegate shapes stay as they are. The summary needs a line about this. A test should check two things: that a model taking a Func dependency resolves, and that two calls of the factory give distinct instances of the right type.